An active heal generator restores the player's health even when the player is nowhere near it, while its working sound plays only when the player is close. Healing should happen only while the player is next to the generator and below full health, matching the sound.

Right now the health gain sits in the later block that checks and activates the generator. Inside it, whenever generator_active is true, CreateStation.player_health rises by 0.1f * Time.deltaTime, capped at 1, with no check of PlayerInside.player_nearby. The earlier block already tests player_nearby and player_health < 1, but only uses that to start or stop shared_sfx.heal_working. So an active generator heals from anywhere, and the sound is the only thing tied to being nearby.

I'll move the same Mathf.Min increment into the nearby branch so healing and sound share one condition, and drop it from the activation block. Keeping the same rate and cap means only where healing happens changes. The repair generator has the same problem with player_metal at 0.33f, so it gets the same fix. A test should check that the player does not heal while away from an active generator, and heals up to exactly 1 while nearby.